In the business layer, local variables often have names that mislead. The two employee-fetching methods, Getemployees and GetDeAllocationemployees, store their result in a variable called Branch even though it holds a list of Employees. Names like this make the methods harder to read and invite mistakes when someone edits them. The locals should be named for what they hold, and behaviour must not change at all.

Getemployees and GetDeAllocationemployees each create a List<Employees> named Branch. They overwrite it with the Data of a blocking GetSingleItemRequest call against their api/Purchase route and return it. The catch block throws the exception again. The name Branch probably came from a branch lookup that was copied and never renamed. It tells the reader the wrong type. The same pattern appears in related methods elsewhere in the business layer: vendors holding payments, List holding an Indent, x holding item codes. So I'm doing these renames together.

In both methods I rename the local to employees and keep everything else the same. That means the same routes, the same initial empty list, the same catch-and-rethrow, and the same return. I could also tidy the `throw ex;` or remove the redundant initialization, but either would be a behavioural or stylistic change beyond naming, so I leave both alone. The variables are local to each method, so the rename can't break any callers. A compile is the main check. Any existing tests that call these methods against a stubbed service should still get back the same data and see the same exceptions.